The battle test suite re-checks that the local player's name is highlighted dark blue on the scoreboard, which the battle rule tests already pin per cell. Meanwhile, the test that finishes the tutorial and returns to the main menu passes even if errors are logged on the way. The suite should stay lean and catch such errors.

Right after `Battle(0.2f)`, the `Scoreboard` test splits every screen line on ": ", takes the second part, and expects the first one containing "darkblue" to be `PhotonController.MY_SHIP_NAME` wrapped in the color tags. That depends on the exact screen text layout and on which darkblue line comes first. The rule-level scoreboard test already compares each row's cells and wraps them in `<color=darkblue>` when the row is `BattleTests.Me`, which is a more precise check. So I drop the loose check and leave the rest of `Scoreboard` as it is, starting from adding Bob's player.

The tutorial test ends by asserting that the `Tutorial` pref is 1 and that the scene is `MainMenu`. An exception thrown while tearing down the battle or loading the menu would not fail it. Adding `Assert.Empty(Engine.Errors)` at the end closes that gap. It matches the error checks being added to the rule tests. Because `Engine.Errors` probably collects errors over the whole test, any error earlier in the tutorial will also fail it, and I want that.